The invoice screen test covers importing a note with F7, the VAT summary at the foot, the line details and removing a note. It never opens the header editor menu entry. Extend the test so that opening the header editor is exercised and checked for database errors like the other steps.

FacturaImportaAlbaranYMuestraElPie opens an invoice and imports the customer's other closed note. It checks TOTAL_DIV in TB_CABFACT and that LVResumen has one item. It clicks BDetalles, then asserts that no dialog seen so far contains "no such", which is how a missing-table or missing-column SQL error would show up. The header editor reached through EditarCabeceraToolStripMenuItem is never clicked, so a broken query behind it would go unnoticed.

The cheapest fix is to click EditarCabeceraToolStripMenuItem right after BDetalles and before the existing DoesNotContain check. That one assertion then covers both actions, and I don't need a second check or a separate test with its own Base027 setup. Base027.Ctl probably finds menu items by name the way it finds buttons, but that lookup still needs checking. The comment above the test should also mention the header editor. The test should pin down that opening the editor raises no "no such" dialog.